The test Job10_GanoNivel_Cobra_Tope_Escape sets up the infernal event by writing raw PlayerPrefs keys and a hand-built timestamp string. This leaves it fragile against changes in the event's internal storage. It should reach that state through the game's own flow, so it keeps exercising real behaviour.

Right now the test writes "eventoInfernalSeteado" and "eventoInfernalProxHabilitacion" directly, with the second set to DateTime.Now minus an hour via Convert.ToString. That is a private detail of how the infernal event records its availability. If the key names or the date format change, the test silently checks the wrong state. The similar test in Inicio drops a hand-set "FechaUltimoAcceso" the same way: it opens Tienda once, calls Host.Reset and opens it again.

I'll do the same here. After Nuevo I set energia to 15 and open Infernal once. I call liberarUnCofreDebug, advance a frame, and assert that bloqueadorBoton is inactive, which confirms the event is really open before I go on. Then I set infLevel to 3 and ganeNivelINFERNAL, call Host.Reset, and open Infernal again. The existing assertions should still see infLevel reach 4 and panelPremio show. I still need to check that Host.Reset keeps PlayerPrefs and only tears down the scene.